Every loan-related and contact dialog sets up its window and list views through the same block of repeated assignments: title, fixed-dialog border, no maximize or minimize box, centered on the parent, plus details view and full-row selection for each ListView. These copies can drift apart and make the dialogs inconsistent. Setting up a dialog or list should be one uniform step, so every dialog looks and behaves the same.

In this form's constructor, the window setup is done inline. It sets Text to "Ciclos de Intereses del Préstamo " plus the ID, sets FixedDialog, turns off MaximizeBox and MinimizeBox, and uses CenterParent. Then ListCuotas and ListCiclos each get SetBounds, View.Details and FullRowSelect. The same block appears in the moras, cobros, recibos, moratorio and direcciones dialogs. Some of those also set ShowInTaskbar = False, or MultiSelect and HideSelection to False. I'm moving this into shared helpers, prepararDialogo and prepararLista, with optional named parameters. Callers that need the extra settings pass them explicitly. This form passes nothing extra, because it never touched ShowInTaskbar, MultiSelect or HideSelection.

The main risk is the defaults. The helpers must change only what this form already set when the optional arguments are left out. Otherwise the two lists here would suddenly become single-select or show their selection differently, and the form would start hiding from the taskbar. ClientSize and the column definitions stay inline, since they differ per form. A test should check that this dialog still ends up FixedDialog, without maximize or minimize boxes, centered on its parent, and showing the same title. Both lists should keep the same bounds, details view and full-row selection, with MultiSelect and HideSelection untouched.